Several local variables carry unclear, misspelled or meaningless names, such as `more_oject` in `Machine.checkUnifiedPoolAchievement`. We want them renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In `Machine.checkUnifiedPoolAchievement`, the result of `GameObject.Find("MainSceneController")` is stored in `more_oject`. The name is misspelled and says nothing about what it holds, which is the main scene controller. That object is null-checked and then receives the `achieveNotification` message with the localized unify message. I'll rename it to `sceneController` and update all three uses: the assignment, the `if` check and the `SendMessage` call. The `Find` string, the message key, the `$ROBOTS` substitution and the call order all stay the same. Since this is a local variable, no other code depends on the name.

The same cleanup applies in other places that share this pattern, such as `Shipping`'s numbered `notificationString1`/`map1` names and `DesignSceneController`'s `native`, `_2px`, `wwMoter` and `achivementText`. I'll do those as a pure rename. A test only needs to confirm that the notification is still sent to the scene controller when the achievement check passes, and that nothing is sent when the controller can't be found.